The self-service request form has two problems. First, when evaluating default values or flex value sets fails while the form loads, the failure skips the rest of the setup: fields from the previous request are never bound and column synchronization may stay switched off, which leaves the form half-initialized. Second, the add-attachment button is hidden whenever a service's attachment maximum is 0. That value should mean "no upper limit," not "no attachments allowed." Users should get a fully usable form after a load error, and be able to add attachments on unlimited services.

In the self-service page setup, columnsSynchronizationEnabled is set to false. Then EvaluateDefaultValues runs in create mode only, followed in every mode by EvaluateFlexValueSets, and after that BindPreviousRequestFields. If either of the awaited evaluations throws, control jumps to the outer catch. BindPreviousRequestFields never runs, and whatever re-enables synchronization later in that block probably gets skipped too. The context-field block has the same shape: it disables synchronization, runs the two evaluations and the bind, and only then sets synchronization back to true. An exception there leaves the flag false for the rest of the activity's life, so later field edits stop syncing.

I handle the two blocks differently. For the self-service columns, I wrap only the two evaluations in a try/catch that reports the error through MelvovanApp.HandleException(ex, this) and then lets execution continue. That way the previous-request fields still get bound and the rest of the setup finishes. For the context fields, a try/finally is the better fit. It guarantees that columnsSynchronizationEnabled returns to true, and the exception still propagates to the existing outer catch, so it is reported once. I don't want to swallow it locally and then also report it again later. I am not adding a finally to the first block, because I assume the code after BindPreviousRequestFields re-enables synchronization, and now that the evaluations are caught it will be reached. That assumption is worth confirming.

For attachments, the current visibility rule requires attachmentsCount < SELF_SERVICE_ATTACH_MAX and SELF_SERVICE_ATTACH_MAX > 0, so a maximum of 0 hides the button. I'm changing the condition so that a maximum of 0 always passes the limit check, while any positive maximum still compares against the count of attachments whose STATUS is not "D". Availability and read-only state still gate the button as they do now. I'll update the comment to match. I should also check whether any other place that adds attachments enforces the maximum with the old meaning.

Tests should cover the following. With a maximum of 0, the button shows for any count. With a positive maximum, it hides once the non-deleted count reaches that maximum, and deleted attachments don't count toward it. In read-only mode or with attachments unavailable, it stays hidden. A forced failure in EvaluateFlexValueSets should still leave previous-request fields bound. A failure in the context-field evaluations should leave synchronization re-enabled.